The abstract base for OpenType glyph class definitions is named XshdElement. The name says nothing about what it represents, which makes the GDEF/GSUB/GPOS lookup code hard to follow. It should carry a name that clearly marks it as a class-definition table, and every user should refer to it consistently.

Today the abstract type with the single AddAfterStart(ushort) member is called XshdElement, and ShellService and UnsafeCode derive from it. ReadClassDef, ReadClassDefFormat1 and ReadClassDefFormat2 return it, and TGdefTable.LayoutEnglish holds one. In this class, AdoOptions keeps two such references, ContactsPhotos and Continue, which are set through PopLast and ParseJsonDate. Readers have to trace these uses to learn that the type is a ClassDef. I will rename it to TClassDef. That matches the ReadClassDef naming and the T-prefixed convention already used by TGdefTable and TGlyphRun.

A plain rename changes no behaviour. Every reference has to move together: the field and parameter types here, the reader method return types, the EmitOperator and PagingStep/WrapperRefTest/EnumProcesses signatures, the other holder's fields, and the static ApplyCondition calls in the comparer. Those static calls probably target a static member that belongs to this type, and that still needs a check. Any leftover XshdElement reference will fail to compile, so a clean build is the main test, along with the existing font-shaping outputs staying identical.